The alias `SSU` for `W3.ksa` says nothing about what the class does, yet every caller uses it for rectangle work: corners, centers, oriented rectangles, containment and intersection. Readers have to look up the class to follow this code. The alias should be renamed to something meaningful and used the same way in every file that imports it.

In this file, `SSU` is the using-alias for `W3.ksa`, and it is used once. After building two midpoints and their unit normals, the code calls `sDl` to combine them. Across the other files, the same alias serves rectangle helpers. `RD5` turns an oriented rectangle into its corner points. `lSp` and `tSF` give x and y coordinates of a `RectD`. `bDW` and `hD2` build oriented rectangles. `PDL` tests whether a point is contained, and `yS6` compares two rectangles. So the alias is the only unclear part.

I am renaming the alias instead of the class. That keeps `W3.ksa` and its member names as they are, so no behaviour changes. The cost is that every file with `using SSU = W3.ksa;` must change in the same step, because a using-alias belongs only to its own file, and a file left on the old alias would still compile but keep the unclear name. `RectangleOps` follows the naming style of the existing `ArrayOps` and `CollectionOps` aliases. No test is needed beyond a clean build, since only names change.